Several methods in the PerfectItTaskPane class put their result into a temporary `returnResult` variable and then return it straight away. The extra step adds noise and hides what each method returns. These methods should return their values directly, with no change in behaviour, so the task pane code reads more simply.

In three places the pane assigns a value to `returnResult` and returns it on the next line, with nothing in between. One is the method that ends by returning `style` after its attempts loop. Another is the one that returns `acronymTableReport` after queueing `Model.InvalidateView()` through `BeginInvoke` and hiding `oWait`. The third returns the result of `Control.FromChildHandle(WinAPI.GetFocus())`. The temporary adds no logic, so returning the expression directly gives the same result and the same order of evaluation. In the acronym report case, the invoke and hide calls still run before the return.

I am not converting these into expression-bodied members or restructuring anything else. The intent is purely to remove the redundant local. Other files with the same pattern are probably being tidied the same way and need the same care. No new test is needed. Existing tests of these methods should pass unchanged, and a null return from the focus lookup should still come through as null.